The head-office item link worksheet and its row class are hard to read because several names say nothing about what they hold. The dictionary that only marks which item IDs have dependents is called ObjectCache. The loop variable for loaded rows is rec1. The array of rows that the post returns is just rc. In the row class, fields are named _itemLink and __HQItem. Please rename these so each name states its role, and drop using directives that nothing uses. The worksheet's behaviour, including loading, posting, duplicate marking and the returned count, must stay exactly the same.

The worksheet keeps two internal dictionaries. LookupIndex maps a lookup code to a row ID, ignoring case. ObjectCache is a Dictionary<int, Object>, but the row constructor only ever stores null in it, keyed by the item's ParentItem or TagAlongItem. Its comment says a null entry marks that ID as having dependents and that SetLink checks this before scanning the worksheet. So it is an index of parent IDs, not a cache of objects, and the name misleads anyone reading SetLink. I'll rename it ParentIndex in the field, the constructor, and the two places it is cleared (the reload path and the path where the post returns null). It is internal, so I still need to search the whole project for any other users, SetLink included, and rename them in the same step.

Inside the post method, rc holds the array cast from BasePostAsync. The code only marks a row duplicate when the row is still in the list, through base.Get and MarkDuplicate. The comment says rows not found are still counted. So the array is the set of rejected rows, and rejected says that. The local rec1 in that loop becomes row. In the load loop, rec1 is really a doa passed to the borHQItemLink constructor, so I'll name it doa to match the constructor's parameter.

In the row class, _itemLink points at the parent worksheet, so I'll call it _worksheet to match the Worksheet property. __HQItem keeps the head-office item as it was loaded, while _HQItem follows later link changes. Two names that differ only by an underscore invite mistakes, so it becomes _loadedHQItem. I'll also remove System.Linq from the worksheet and the unused SqlClient, Collections and Res aliases from the row class. I need to confirm the compiler agrees that nothing in either file relies on them.

This is a pure rename, so nothing should behave differently. Public members such as HqItem and ItemMode, and the internal Worksheet, keep their names. A test should still pin down the behaviour that matters. After a post, rows whose IDs come back get MarkDuplicate. The return value equals the length of the returned array. A null result clears the list and both indexes and returns 0. Reloading clears the indexes before any rows are added.